The outbound sales order page has three paged grids: DataGrid1, Datagrid3 for fully received orders and Datagrid4 for orders still awaiting receipt. Two things go wrong. First, when a rebind returns fewer rows than before, for example after a new search, the grid can still point at a page that no longer exists, and the DataGrid fails. Second, the completed and pending lists disagree with reality. Deleted detail lines are still counted, and an order with one finished line and one open line shows up as completed. Both grids should list each order correctly and survive a shrinking result set.

Each bind routine in this file sets PageSize from Session["PageSizeS"], then assigns ds.Tables[0].DefaultView and calls DataBind. It never checks whether CurrentPageIndex still fits the new row count. The DataGrid keeps CurrentPageIndex across postbacks. If a user is on page 3 and then filters down to a handful of rows, the index points past the end and DataBind throws. The same pattern appears in DataGrid1, Datagrid3 and Datagrid4.

For the fix, I check before binding whether CurrentPageIndex times PageSize is at or beyond the row count, and if so I set the index to 0. Sibling pages being fixed alongside clamp to the last valid page with Math.Max, which is another reasonable choice. Here I prefer returning to the first page, because the shrink almost always comes from a new filter, and page one is what the user expects to see then. The condition also covers an empty result: with zero rows and index 0 it resets to 0, which is harmless. PageSize comes from the session and is used as a multiplier, not a divisor, so a zero page size cannot cause a division error on this path.

The queries need more care. The Datagrid3 query joins Melvovex_TalbeTra_Sale to Melvovex_TalbeTra_SaleDetail. It requires b.DeleteFlag = 'N' and b.IsOut = 'Y', and it keeps an order if any detail row has Melvovex_TalbeTra_Num - thisin = 0. That is an "any line done" test, not an "all lines done" test. A partly received order therefore appears under completed, and it also appears under the Datagrid4 query, which keeps an order if any line has a nonzero difference. Neither query filters the detail rows by DeleteFlag, so soft-deleted lines affect both lists.

I add d.DeleteFlag = 'N' to both joins. For the completed list I also add a NOT EXISTS subquery. It rules out any order that has an undeleted detail row whose Num - thisin is not zero. An order then counts as completed only when it has at least one live finished line and no live unfinished ones. The pending query needs only the delete filter, since "any live open line" is already the right test. With this, the two lists should split orders cleanly. An order whose detail lines are all deleted drops out of both, which seems correct. The existing TextBox1 search clause is left as it is.

A test should build an order with one line fully received and one still open. It should appear only in Datagrid4. Once the open line is soft-deleted, it should move to Datagrid3. Another test should move to a later page of each grid, apply a filter that returns fewer rows, and check that the bind succeeds and the grid lands on page 0. The search buttons and other pages in this module probably need the same review.